The flash tournament room's tile in the lobby goes stale when a bracket ends. The tile loads the room's tournament data once, when its controller is created, and keeps showing that bracket even after the tournament moves on to the next one. A player who sits in the lobby through the end of a bracket and closes the bracket-over dialog still sees the old bracket rather than the countdown for the new one. While the tile is on screen, it should switch to whatever bracket is now current and count that one down.

Today FlashTournamentLobbyViewController takes a room id in its constructor, asks the tournament manager for that room's data once, and stores the result in _currentTournament. When the view is shown, it finds or creates the reusable "FlashTournamentView", configures FlashTournamentLobbyView with itself as both data source and delegate, subscribes to view events and shows the view. After that, nothing refreshes _currentTournament. When the flash bracket rolls over, the tile keeps describing the bracket it was given at construction. The countdown and avatars belong to a bracket that is no longer running.

The project already has TournamentChangedEvent and an EventManager with attach and detach calls for listeners. So I'll make the controller an IEventListener<TournamentChangedEvent>. On the event, it reloads data for the same room, which means keeping the room id in a field instead of using it only in the constructor. If the view is up, it stops the avatar coroutines so old loads don't write into the new configuration, then configures the view again with the same config as on first show. I'll move that config-building into a small helper so show and refresh share it. I considered disposing the controller and letting the lobby present a new tile, but that churns the reusable view and depends on the lobby knowing when to rebuild. Reconfiguring in place matches how the view is already driven through its data source.

Lifetime needs care. I attach the listener right after subscribing to view events, just before Show, so it is only live while the tile is shown. I detach it in OnViewDismiss next to StopAvatarCoroutines, so a dismissed controller stops reacting and is not kept alive by the event manager. The null check on _reusableView covers an event that arrives after the view reference has gone. In that case, only the data is refreshed. I should still check whether Dispose detaches as well, or whether it always goes through dismiss. A second event before any redraw simply reloads again, which does no harm.

The old unit test only checked the tile's Timer and Loading right after presenting. It ran the engine for five frames and checked for a "00:0" prefix, so it says nothing about rollover. I'll replace it with an end-to-end test in the started-app suite. It seeds the flash data so the running bracket ends shortly after start and the next bracket lasts an hour. It then opens the lobby, waits for the tile's Timer with Loading hidden, and waits for the bracket-expired view. After pressing the bracket-over dialog's Close, it asserts that the tile still shows Timer and not Loading, and that the text starts with "00:59:". That prefix proves the tile picked up the new bracket and is not showing a finished countdown.